The events tests no longer match the game's real order of events. They expect the first quest to launch as soon as the player is chosen, but it should wait for the tutorial's tasks-button step to finish. They expect the rating window to appear right after the quest, but a chronicle completion window now opens first, because that quest is the chronicle's last. The tests also keep their own copy of the opening player-choice taps, which drifts from the free-space tests. The tests should assert the real order of events and use the same opening sequence as the free-space tests.

Today the events tests define two tap sequences of their own. ChoosePlayer taps the player list, the selection OK and the name OK. Tutorial taps TasksButton twice and then appends FreeSpaceTests.CloseOffer. FirstSessionChoosesAndNamesThePlayer asserts that both event 502 and "Launching event: Quest [500]" appear once the player is chosen. So the tests describe a quest that launches as soon as the player is picked. The rating test clicks ReturnButton and then the rating window's ActionButton somewhere in frames 530 to 900, with nothing in between.

The wanted order is different. The quest waits for the tutorial step [501], so it must launch only after "Completing event:  [501]". When the quest finishes, a chronicle completion window opens, and it has to close before the rating window can appear. The first-session test therefore overstates what happens at player choice. The rating test would stall on the completion window. QuestReportReachesTheGameServerOnTheNextStart runs only 360 frames, probably too few for the tutorial step and then the quest to happen before the report is written.

I want one source for the opening sequence, so I will use FreeSpaceTests.ChoosePlayer instead of the local copy. The catch is that the TutorialStep test now runs 460 frames with no taps of its own and still expects TasksWindow to open. That only works if the shared sequence already taps the tasks button. I need to check that it does, and that it is public and not just internal to that class. If it already covers the tasks-button taps, the local Tutorial sequence shrinks to just CloseOffer. I could instead keep the local TasksButton taps, but they would tap the button a second time and throw off the frame timing. The FirstSession comment then has to say the run ends before the tutorial button is tapped. It can only assert 502, not the quest, which is honest only if its frame count really ends before the shared sequence's tasks tap. I need to confirm that against the shared timings.

For the quest I will pin down the order, not just presence. I will assert that the quest's launch index is greater than the index of [501]'s completion. If either line is missing, IndexOf returns -1. A missing quest line then gives -1 and the assertion fails, which is right. A missing completion line is not caught by the other asserts about the step. In the rating test, the completion window's timing depends on when the purchase and install land, so I will use relative ranges. The OkButton tap goes anywhere in "+1-60", then ReturnButton, then the rating ActionButton in "+1-300". The whole run goes to 1000 frames to leave room.

QuestReportReachesTheGameServerOnTheNextStart needs 460 frames, the same as the tutorial test, so that the quest has launched and its report is recorded. The second start then sends "i=500". The purchase and install test, which checks "Experience changed: 50", keeps its existing flow through BuyAndInstall. The "tutorial" prefix still expands to the now-smaller Tutorial sequence, so that test should only need checking, not rewriting.

The tests should pin down four things. First, player choice alone launches 502 and not the quest. Second, the tutorial step unlocks the interface, opens the tasks window, and only then launches quest 500. Third, the chronicle completion window must be dismissed before the rating window opens and closes. Fourth, the quest report reaches the server on the next start.